After a reconnect, the app sometimes never reads from the new connection. The previous read thread can still be alive, for example stuck on the old socket, and that blocks reading the fresh one. Each newly opened connection should get its own reader, and the same connection should never be read twice.

Right now `onConnection` returns early when `_socketClient` is null or not connected, or when `app` is non-null and `IsAlive`. That last check is about the thread, not the connection. If `_socketClient` is replaced with a new `TcpClient` while the old `read` thread has not finished yet, `onConnection` sees a live thread and skips. The new socket is then never read. The old thread is probably still blocked on, or winding down from, the previous client.

What I actually care about is whether this particular client already has a reader. So I'll keep a private `reading` field holding the `TcpClient` handed to the last started thread. The guard becomes `reading == _socketClient`, and `reading` is set in the same statement that captures `client`. A new connected client always gets a thread, and repeated calls for the same client do nothing. The `app` field is still assigned to the newest thread.

The old thread may still be running against a socket nobody uses. I'll need to check that `read` exits cleanly when its client closes. A test should do two things. First, call `onConnection` twice with the same connected client and confirm only one reader starts. Second, swap in a new connected client while the old reader is still blocked, and confirm a second reader starts.